A geometry measurement session is not saved automatically as it changes. If the app closes after a user measures points or edits the layout, dimensions, units or tolerance, that work can be lost. Each measured point should be stored as soon as it is taken. Edits to the setup, unit type and tolerance should also persist, without writing to storage on every small tweak.

This static save model already has StopAutoSave, which runs the _unBind list, and a HandlePointMeasured handler that calls SaveIfActive at once. Nothing starts auto-save, though, so the handler is never hooked to MeasurementModel.OnPointMeasured and setup edits never trigger a save. I'll add a public start method. It calls StopAutoSave first, so a second call doesn't double-subscribe. It then subscribes HandlePointMeasured to the event and records the matching unsubscribe in _unBind. I'm also renaming the handler's tuple elements to (x, y) so they read as grid coordinates.

Points save right away because each one is costly to re-measure. For everything else I'll use a single UniMob Atom.Reaction on setup.Lifetime. It tracks a tuple of setup.Type, both lengths, both dimension sets, MeasurementCircleDiameters, Settings.UnitType and ToleranceModel.Current, and calls the existing debounced RequestSave. The debounce in RequestSave means a burst of edits collapses into one save. Its Deactivate goes into _unBind. Since fireImmediately isn't set, starting auto-save doesn't write anything by itself.

I still need to check that RequestSave, like SaveIfActive, skips saving while a session is being applied, and to find where startup should call the new method.

Tests should pin down that each measured point saves once, that quick dimension changes produce one save, that a second start doesn't cause duplicate saves, and that stopping ends both triggers.